Our custom list type's clear-everything method has the unclear name `k3i`. It is called throughout the layout and routing code: in the constraint queue setup, the block reset, edge reversal and splitting, and interval stores. Readers cannot tell from the name what a call does without looking it up. I want it to have a self-explanatory name at every call site, with behaviour unchanged.

Right now many collections are emptied through `k3i()`: `unsatisfiableConstraints` in `InitializeQueue` and again after the queue is rebuilt, `splitBlocks` after a split constraint goes back into the queue, `pending` in the path search, and `variables`, `postOrder` and `pending` in `Reset`. The comments near other call sites ("the list is cleared and refilled in place") confirm that the method empties the list. Nothing is broken; the problem is that the name hides that. I rename it to `ClearAll`, which pairs naturally with the existing `AppendAll`. I am not switching callers to a standard `Clear`, because these are the project's own list type. The method would probably have to be re-exposed under that name anyway, and `ClearAll` makes clear that every element goes.

This is a pure rename, so every caller across the solver, routers and edge-splitting code must change together. The method definition itself also needs renaming, and the other files still need a look for leftover calls. One edge case is `pending.IsEmpty()` guarding the clear; that guard stays as it is. A test should pin down that after `Reset` the `variables`, `postOrder` and `pending` lists are empty. It should also check that `InitializeQueue` leaves `unsatisfiableConstraints` empty, just as before.